When the "printer.fh" setting is absent from the configuration, the shipping-print control crashes on a null reference instead of reporting a problem. When no shipping printer is set up, users should get a clear warning, "未设置发货打印机！", rather than an exception or an empty message.

The control reads the printer name with UIHelper.GetConfigByKey("printer.fh"). The existing comment says a missing key gives null, but the code then calls fhPrinterName.Length on it. That throws a NullReferenceException before the constructor ever gets to turn the missing printer into a proper error. Checking with string.IsNullOrEmpty keeps the behaviour for an empty string and covers null as well. I prefer that to defaulting the config value in the helper, because other callers may depend on null meaning "key absent."

Further down, the method that returns the EMF device sets warningMessage to empty on success. On the failure path it returns null, and I don't see an assignment to warningMessage before that return. I'll set it to "未设置发货打印机！" there so the caller always has something to show. The caller probably shows that text. A test should run with the key missing and expect no exception plus that exact warning, and run with a valid printer and expect an empty warning.